Calling StartSpawn on EnemieSpawner before any spawn coroutine has run, or calling SpawnBigBoss when no spawn routine is active, hands a null to StopCoroutine. That call errors and breaks spawning or the boss entrance. Both should work whether or not a routine is already running.

StartSpawn and SpawnBigBoss both call StopCoroutine(SpawnRoutine) without checking it first. SpawnRoutine only gets a value once StartSpawn has started Spawn(). So the very first StartSpawn, or a boss spawn before normal spawning ever started, passes null. Unity's StopCoroutine rejects a null Coroutine and throws a NullReferenceException. In SpawnBigBoss that error probably aborts the method before the boss is placed from the pool. The fix is a null guard before each stop. Only a routine that was started can be stopped. I prefer this to StopAllCoroutines, which could also kill other coroutines on the component. I prefer it to seeding SpawnRoutine with a dummy routine, which would be odd.

I leave the field as it is after the stop. A later StartSpawn just overwrites it, and stopping an already finished routine seems harmless. That should be checked in the editor. Tests should show that once the boss comes, no more spawns happen (the enemy-spawn sound count stays fixed) and that spawning resumes after the boss dies.